The method that loads a PDU's settings into the form keeps all eighteen SNMP query results in one array called `obj`. That name says nothing about what the array holds. Every later check, such as `obj[9]`, `obj[12]` or `obj[16]`, forces the reader to scroll back to the query list to learn what the slot means. I want the array renamed to something that says it holds the values read from the device, so the threshold, carbon-rate, current and system-info blocks are easier to follow. Nothing the form shows, and no device traffic, should change.

Right now the method declares a nineteen-element string array named `obj`. It fills slots 1 through 18 with `pduadd` results for a fixed list of OIDs on `devicename` and leaves slot 0 empty, as the existing comment says. The rest of the method then branches on those slots. Slots 1 and 5 each gate a group of four temperature and humidity thresholds. Slots 9 to 11 feed the three carbon fields, divided by 1000. Slots 12 and 13, or 14 and 15 on the fallback path, feed the warning and critical current fields, divided by 10. Slots 16 to 18 fill the system name, location and contact boxes when they are not "N/A".

The trouble is readability, not behaviour. `obj` is about the least informative name an array can have. The slots are bare numbers, so the variable name is the only clue a reader gets that the array holds device replies. I want a name that says "these are values read back from the PDU". I'll use `readings`. It's short enough that the many indexed uses stay on one line, and it describes the contents whether a slot holds a threshold, a rate or a text field like the contact.

The code suggests other ways to go. I could replace the array with eighteen named locals, or a small class with one property per OID. Either would also remove the magic indices. But the comments depend on the slot order: "Slots 1-18 keep the order that the checks below rely on", and the note that only the first value of each group is tested. Restructuring would mean rewriting all those branches, which is far more than the request. A plain rename keeps the indices, the comments and the control flow exactly as they are. That makes it easy to check by eye.

I'll rename consistently everywhere the array is used. That covers the declaration, the eighteen assignments, the "N/A" checks on slots 1, 5, 9, 10, 11, 12, 16, 17 and 18, and the reads inside each branch, including the `float.Parse` calls on slots 9 to 15. The `else if` condition in the current block calls `pduadd` directly and never touches the array, so it stays as it is. The assignment to `onlyonepdu` stays too. That condition queries `textBox1.Text` rather than `devicename`, which deserves its own look separately. I'll leave it alone so this change stays a pure rename. The array is a local, so nothing outside the method can refer to it. Still, I should check the rest of the method for any later use of `obj` that I'd otherwise miss, and make sure no other local or field is already called `readings`, which would shadow it or stop the build.

The edge cases are all about staying the same. "N/A" replies must still disable or skip the same controls. Slot 0 must still go unused. The divisions by 1000 and by 10 must still apply to the same slots. A missed occurrence would show up as a build error, not a silent change, because `obj` would no longer be declared. So the compiler catches most slips. The real risk is a mistyped index during the edit, such as `readings[13]` turning into `readings[12]`.

For testing, the useful check is that the form ends up the same as before for the same device replies. With a stubbed `pduadd`, I'd return distinct values per OID and confirm that each text box gets the value from its own OID. I'd also make the first OID of a group return "N/A" and confirm that the matching "N/A" handling still runs. Finally, I'd make the first current OID pair return "N/A" and the second family succeed, and confirm the current fields take the scaled values from the second pair and `onlyonepdu` is set to "1".